Calling a script method from the console handles failures on its own, separately from how the engine runs other script code. The console path should report a script's exception and print any value it returns in the same way as every other script invocation, so that errors look consistent.

Right now the console command finds a matching method on the script and converts each number to the parameter's primitive type. It then calls method.Invoke inside its own try block. A TargetInvocationException is caught, and its inner message goes to Engine.Write with an "Exception: " prefix. The result is printed whenever the return type is not void. That duplicates error handling that belongs with the engine's other script calls, and the two paths can drift apart. I'd rather route the call through a single engine helper that invokes the method, reports any exception its usual way and hands back the result. The simpler fix of only tweaking the local catch would leave two copies of the logic.

Since the helper gives back only an object, I'll print when the result is non-null. Void methods and failed calls then print nothing. One edge case changes: a non-void method that returns null used to print an empty line and now prints nothing, which seems fine. The scene setup for GameSceneController no longer sets levelTime and healthPerPack. Those defaults probably need to live in the class itself, and I still need to check that. A test should cover three cases: a throwing method, which should be reported once and not crash the console; a void method, which prints nothing; and a method returning a value, which prints that value.